In the convoy spawn code, the model path for each HUV is kept in a variable called `gun`. It holds a vehicle body NIF path, not a weapon, so the name misleads anyone reading it. The variable should be renamed to fit what it holds, with no change in behaviour.

When the convoy is built, each id resolves its info. The path comes from `HuvTarget.BodyNif(info)`, or from the fallback `vehicle\huv\{info.FileName}`. That path is stored in `gun` and later passed to `traffic.SpawnModel` along with the lane, the clamped distance and `CruiseFor(id)`. Nothing in the value is weapon-related; it is the body model path. So `gun` is just a wrong name, probably one of several stray names that are being cleaned up across the codebase. I'll call it `model`, since it is the argument `SpawnModel` takes. `body` would also fit, but `model` reads more naturally at the call site.

Only two places touch the variable: the declaration and the `SpawnModel` call. Both have to change together. The spacing, the lane walk-back and the failure warnings stay as they are. No new test is needed. The existing convoy spawn behaviour should simply still compile and produce the same cars.